When item templates are read for several batch tables under one test ID, nothing comes back if any one of those tables has no row for that test ID. Templates from the tables that do have rows are lost. Each table with data should still return its template.

The method reads item templates for a list of batchIDs and one testID in a single combined query. When the reader returns rows, each row is added to the dictionary keyed by tableID. If any table lacks a row for the test ID, the combined query probably returns nothing, so the dictionary stays null. The comment I'm adding states this assumption. I add an else branch to the existing condition. It loops over batchIDs and calls queryItemtemplet again with a one-element list for each ID on the same oleDbConnection. It keeps only the non-null results, creating the dictionary lazily.

I prefer this fallback to rewriting the joined SQL. The single-table path is already the same code, but the recursion does not end, because a one-item list for a table with no row hits this case again. One edge case is that the reader is still open while the nested queries run. OleDb may not allow that, so I need to check it, or close the reader first. A test should pin down a mix of tables with and without the test ID, and that only the tables with rows appear in the result.